Gear plans get into a confused state when no pet effect is chosen, such as a freshly created plan. "No pet effect" and "leave the pet effect as it is" should mean the same thing. A new plan should default to that, so applying it never touches pet state.

Right now JdGearPlan.PetEffect is a nullable JdPetEffect. The executor only skips opening a JdProcessMemory when the value equals JdPetEffect.Keep. A null value is not equal to Keep, so a plan that never had a pet effect chosen probably still opens process memory and builds a JdPetEffectReader. That is a third state nobody asked for. I am making the property non-nullable and declaring the enum next to the plan classes, with NoChange as member 0. The default for a new plan is then NoChange, with no separate null branch to handle. The executor's check becomes a comparison with NoChange. I am not keeping the nullable and adding a null check, because that leaves two values that mean the same thing.

The combo box casts its index to and from this enum, so the item order must match the member order. I am recording that in a doc comment on the enum. Other references to Keep need renaming. I also need to check whether saved plans that hold a null PetEffect still load under the serializer. Tests should pin three things. A new plan holds NoChange. Applying such a plan opens no process memory. Combo index 0 casts to NoChange and back.